The realtime collection and serialization code carries a lot of noise: casts that do nothing, fully qualified nested type names, a null check wrapped in a double cast, loop counters that are never read, and the reserved meta-model property ID written as a bare 0 in several places. This makes the code harder to read and review. I want it cleaned up with no change in behaviour or wire format.

In the string-key dictionary model, `_inflightUpdates` is built with the fully qualified `StringKeyDictionary<TValue>.ModelExtension.DictionaryUpdate`, even though plain `DictionaryUpdate` already resolves inside that scope. The read path declares its variable as `(DictionaryUpdate)null`. The add path checks for null with `((TValue)((object)value)) == null`, and its comment says the cast is what keeps the test valid for an unconstrained generic. C# already allows `value == null` on an unconstrained type parameter: for non-nullable value types it is simply false, which is the same result the boxed form gives. So I can drop the casts and the comment. The property-ID test in `Read` compares against a literal 0, and the model-map constructor does the same with `models.ContainsKey(0)`. I want both to use one named constant on `MetaModel`, so the reserved slot is defined in one place and easy to search for.

The same pass covers the other files. The `(IStreamWriter)` and `(IStreamReader)` casts go, on the assumption that the values already satisfy those interfaces; the compiler will confirm this. The unused `index` and `nextKey` counters go, and `pair2` becomes `pair`. The `new` modifier on the model map indexer goes, since it probably hides nothing. None of this should alter behaviour. Existing tests should still pass. They should pin down that ID 0 is still rejected, that adding a null value still throws, that stale reliable updates are still discarded, and that full and delta serialization round-trips unchanged.